Every tag constructor call passes the creation marker as default(IWMarkupLanguageTag.xm), and nobody reading a render method can tell what the short name means. Rendering components should refer to that marker type by a readable, descriptive name, so the intent is clear and the code stays maintainable.

In TIWButton32's RenderHTML the INPUT tag is built with new IWHTMLTag.TIWHTMLTag("INPUT", null, default(IWMarkupLanguageTag.xm)). The third argument is only there to pick a particular constructor overload: a default value of a marker type. Its name, xm, says nothing about that. The same pattern shows up across many components: edits, regions, text, charts, menus, progress bars, memos, checkboxes, radio buttons and grids, for HTML tags and XML "control" tags alike. I plan to give the marker type in IWMarkupLanguageTag a descriptive name, TIWMarkupLanguageTagCreateMarker, and update every call site to match.

Renaming the type, rather than adding an alias or leaving both names in place, keeps one unambiguous spelling. Since the value is still default(...) of the same marker, overload resolution and the rendered output should stay the same. I still need to check that no leftover reference to xm remains in files I haven't edited, or the build will fail. A build of all the components is the real test. A render test on one component, such as the button's INPUT, can confirm the markup is unchanged.